A few spots in the SolarSystem control carry small clutter: a cast that seems redundant in the LOD loop, and temporary locals used only once before being returned or tested. I want these tidied so the code reads more directly, with no change in behaviour.

In the LOD coroutine, each entry of Planet.LOD is cast to float before 0.01f is added and the sum is passed to GetDistanceToObjectByScreenSize. If the elements are an integer type, C# promotes them to float when added to 0.01f anyway, so the cast adds nothing. I still need to check the element type of Planet.LOD. If it were double, dropping the cast would make the sum a double, and that could break the call or change its type, so I keep the cast in that case.

WantTimeMachine stores nearSun && !SelectedPlanet.IsStar in a local called result and then returns it. OnApplicationDidBecomeActive stores the return of GoToObject(planet) in applyResult only to test it once. Returning the expression and calling GoToObject inside the if keep the same evaluation order and side effects, and GoToObject still runs exactly once. No other code has to change. Existing behaviour is what a test should pin down: the same camera distances per LOD step, the same WantTimeMachine result, and "planetaryMode" being set only when GoToObject succeeds.